BuildSaveGroupXml returns an empty string for two unrelated reasons: when school_id is null, and when any step fails, including the group id lookup. Callers cannot tell a real failure from "nothing to save", so errors are silently lost. Failures should reach the caller.

Right now the catch around the XML building in BuildSaveGroupXml clears xmlString with Remove(0, Length) and then swallows the exception. The method then returns the empty builder contents. An empty string is also what it returns on purpose when school_id is null. So a failed group id lookup looks the same to the caller as a tool with no school, and the save quietly does nothing. I keep the clearing so no half-built XML survives, and I add a bare rethrow after it. A bare rethrow keeps the original stack trace; wrapping the exception in a new type would change what callers have to catch for no gain. I also update the summary to say the exception now passes to the caller.

The null school_id path stays as it is and still yields an empty string. Callers probably need a look, since any that relied on an empty string to mean failure now get an exception instead. A test should pin down two things: a throwing group id lookup surfaces as an exception from BuildSaveGroupXml, and a null school_id still returns an empty string.